The Roof Style create component registers its inputs (a name, a slab style and an edge cut) and a Style output, but it never produces a style. Wiring it up gives nothing downstream. It should create a roof style of the given name in the active document's roof style table, or replace one that already has that name. The style should use the given slab style and edge cut, and the component should output it so roof definitions can be built from it.

Right now this component only registers its parameters. With no solve step, the Style output stays empty whatever is connected. The sibling components follow a common pattern that I want to match. Slab Style create gets the style table id from the active Tibo database, looks for an existing entry by name with Tibo.Database.FindEntry, and adds a new entry only when none is found. The roof case is simpler because it has no layer children to erase and rebuild. I get the table through Module1.vadbGetRoofStyleTableId with a pointer to a TbDbObjectId, so SolveInstance has to be unsafe. On the found or new entry I set "SlabStyle" to the slab style's id and "EdgeType" to the edge cut integer cast to VaDbSlabStyle.EdgeCutType. I emit the result through SetDataStyle wrapped in a GhVaRoofStyle.

The slab style comes in through GetDataStyle, not DA.GetData. The intent is that an empty slab style stands for the default one, and it is worth checking that GetDataStyle really delivers a usable object whose Id represents the default in that case. The edge cut local starts at 2, but every input has to be read successfully or the solve returns early. The Quavevia.Grasshopper.Parameters using looks unused here and can go. Tests should cover three things. A new name adds a table entry. A repeated name reuses the same entry and does not create a duplicate. The stored EdgeType and SlabStyle match the inputs.